The inventory screen and the product data screen each carry their own copy of the routine that fills a folder tree. It shows the program folder and \My Documents with their subfolders, and the two copies are word for word the same. Both copies also write shared form fields as a side effect, including FillerDir2, which is always empty. I want a single shared routine that both screens use. The folder trees and the paths picked from them must behave exactly as they do now, so that later fixes only need to be made in one place.

Today each form has a FolderTree(Tree) sub. It strips the trailing character from OpenDataDir to get the program folder and stores its last segment in FillerDirName. It then adds that folder and "My Documents" as root nodes, lists the subdirectories of each under them, sets FillerDir2 to "", and trims FillerDir0 back to the program folder's parent. The AfterSelect handlers build paths from these fields. FillerDir or FillerDir1 becomes FillerDir2 & "\" & FullPath for nodes under My Documents, and FillerDir0 & "\" & FullPath otherwise.

The duplication is the problem, and so are the fields it writes. FillerDir2 is only ever "", so it adds nothing. FillerDirName is only needed inside the routine. I'll move the routine into Module1 as a function that takes the tree, fills it the same way, and returns the parent folder. Each caller then assigns FillerDir0 = FolderTree(...): Printscreen and MenuItem39_Click in the inventory form, and Printscreen and MenuItem14_Click in the product form. Returning the value seems better than having the module write a form field, because the module can't see form-private fields anyway. FillerDir0 stays a private field on each form, since the handlers read it later.

With FillerDir2 gone, the My Documents branch in both AfterSelect handlers becomes "\" & FullDir. That is the same string as before, since FillerDir2 was "". I'll drop FillerDir2 and FillerDirName from the inventory form's declarations. The product form probably declares them too, and that still needs a look. Because the module has no Imports System.IO, I'll qualify the types as IO.DirectoryInfo. The routine summaries that described FillerDir0 and FillerDir2 move with the routine, and the new comment describes the return value instead.

Edge cases keep their current behaviour. If OpenDataDir has no backslash, or \My Documents is missing, the routine still fails the same way, and I'm not changing that here. A test should check that both screens show the same two roots and the same subfolders as before. Selecting a node under each root should give the same FillerDir and FillerDir1 strings as before, for example "\My Documents\X" and the parent folder & "\" & the program folder name & "\X".